Quests that require clearing a dungeon (condition type 9) don't track properly when several active quests each name a different dungeon. Only one registered condition entry exists per condition type, so those quests end up sharing a single entry whose required value is raised to the largest dungeon number. Clearing one of the other dungeons then may not count toward the quest that asked for it. Each dungeon-clear requirement should be tracked on its own, per dungeon. All other condition types should keep merging into a single entry as they do now.

Right now `GetQuestConditionStackState` walks `list_cur_Regist_Mission` and returns the first entry whose `condition_number` matches. During registration, if an entry for `_data.need_type` already exists, the code only raises its `condition_need` and `condition_sub_need` to the larger value. For counters like kill or level thresholds, keeping one entry at the maximum makes sense. For condition 9, dungeon clear, `need` is a dungeon identifier, not an amount. Merging two dungeon quests into one entry keeps only the higher dungeon number, so the other quest's dungeon probably stops being matched when `Check_ConditionStackStatus` runs on a clear.

My plan is to make the lookup dungeon-aware only for condition 9. It gets an optional `dungeon_number` parameter with a default of 0. For condition 9 an entry matches only when its `condition_need` equals that dungeon. Every other condition ignores the parameter. Registration passes `_data.need` into the lookup, so a second dungeon quest fails the lookup and gets a new entry. I'm assuming the creation path sets `condition_need` from `_data.need`; I need to confirm that. I could have added a separate list or keyed the entries by dungeon. Keeping the single list with a narrow special case in the lookup touches less code, and the existing null check already handles creation. For condition 9, the "raise to the larger value" branch becomes a no-op for `condition_need`, because a matched entry already equals `_data.need`. `condition_sub_need` still merges.

`Check_ConditionStackStatus` gets the same optional parameter. The caller that reports progress passes its `value` through, which for a dungeon clear is probably the dungeon number. The default of 0 keeps other callers compiling. But any caller that queries condition 9 without a dungeon number will now only match an entry registered for dungeon 0, so I still need to search for every other use of both methods. The default also means a real dungeon numbered 0 would match such calls, which is worth checking.

A test should register two quests with condition 9 for different dungeons and confirm that two separate entries exist. Reporting a clear for each dungeon should find its own entry, and a dungeon nobody asked for should find none. A non-9 condition registered by two quests should still collapse into one entry holding the larger `need`.